The in-game main menu and the power bar show garbage where icons and key hints should be. The Stats, Items, Skills, Quests, Powers and Map buttons, and the ire hint on the power bar, print the text of the symbol value instead of the picture. That means an identifier or a number, where a player should see a stats icon, a backpack, a skill book, a scroll, a stamina or health icon, or a circled key letter. These labels should draw the intended glyphs, the way the neighbouring power-bar hints already do, so players can read them.

The power-bar hints right above the ire line already build their text as ((char)EvlatroCharacter.KEY_CIRC_FORWARD_SLASH).ToString() and similar, and the renderer maps those character codes to glyphs. The ire hint and every label on the main in-game menu skip the cast. They call EvlatroCharacter.STAT_HEALTHICON.ToString(), or concatenate values such as EvlatroCharacter.STAT_EXP_ICON and EvlatroCharacter.KEY_CIRC_M straight into a string. The cast is needed elsewhere, so EvlatroCharacter is probably an enum or an integer-valued set of constants. Either way, ToString or string concatenation gives its name or its digits, never the char the font maps to an icon. That is why the menu reads as identifiers or numbers.

The fix is to cast each EvlatroCharacter to char before it becomes text. This affects the ire hint on the power bar and the Stats, Items, Skills, Quests, Powers and Map labels. Where the code already calls .ToString(), I keep it on the casted char. Where a value is concatenated with a string literal, the cast alone is enough, because C# turns a char operand of string + into a one-character string. That gives the same result as the working lines.

I considered two wider fixes. One is an extension method or helper that returns the glyph string for an EvlatroCharacter. The other is to change EvlatroCharacter itself so its members are chars. The helper would read more cleanly, but it adds a second idiom next to the explicit cast already used all over this renderer. Changing the type could affect every other use of it, and that would need checking project-wide. The local cast matches the surrounding code and only touches the broken call sites, so I'm taking that.

Some edge cases need checking. The ire hint sits behind theHero.maxIre > 0, so it only shows for heroes with ire, and it's easy to miss when testing. Everything else here is drawn whenever the menu is open. After the cast, DrawString still runs the text through dmUtilities.ConvertStringMarkupToWords and its colour-code handling. I should make sure none of these glyph codes happens to match a markup control character, or they'll be consumed instead of drawn. The working lines just above suggest they're fine, but the menu icons are different codes and deserve a look. DrawString now returns the drawn size as a Vector2. These call sites ignore it, which is fine.

The same mistake probably exists elsewhere in the project: an EvlatroCharacter concatenated or ToString'd without the cast. I'll search for EvlatroCharacter uses that aren't wrapped in (char) and fix any that end up in drawn text. Those are separate call sites, though, not part of this fix.

A test should check the string each label builds, not the rendering. For example, the Stats label should be the STAT_EXP_ICON char, then " Stats ", then the KEY_CIRC_M char, and it should contain no member name or decimal digits. The same check applies to the ire hint with STAT_HEALTHICON and KEY_CIRC_K. A quick visual check of the open main menu, plus the power bar with an ire-using hero, covers what a unit test can't.